In the fairy window reward handling, the method that gives the player magic stones is named GenNum. The name says nothing about what it does, so the reward switch is hard to read. Give it a name that makes clear it hands out gems, and leave its behaviour unchanged.

In YouseiWindow, the reward switch handles case 1 (the comment says it hands over magic stones) by calling GenNum. Going by its comment, GenNum is the magic stone placement routine. It creates the setting.dropGem particle object at the origin and sets maxParticles to 5. The name reads like it generates a number, which misleads. Case 0 next to it calls GetGold, so naming this one GetGem matches that and makes the switch read cleanly.

This is a pure rename: the body stays as it is and only the declaration and its one call site change. I'm not making it public or adding parameters, because nothing needs that. It's a private method, so outside callers are unlikely, but I still need to search the project for any other GenNum reference. I also need to check for string-based calls such as Invoke or SendMessage that wouldn't break at compile time. Any check afterwards only needs to confirm that choosing case 1 still spawns the gem particles.